On the inventory screen, the save command, the delete command and the export command look the same whether or not an inventory is loaded. With none loaded (a new one), the command should read "Crea", and delete and export should be disabled. Once an inventory is loaded by browsing, it should read "Salva" and delete should be available, matching the transfer-sheet screen.

Today F_Inventario has no handler for changes to Indice. So SalvaInventario, CancellaInventario and Esporta keep whatever state they had, no matter whether a stored inventory is loaded. The F_SpostamentoArticoli screen already follows the rule I want: Indice 0 means nothing is loaded. I could set the states in each place that loads, browses (Avanti, Indietro) or starts a new inventory. It is simpler to react to Indice.TextChanged, because every one of those paths ends up writing Indice, and none of them can be missed. Val() turns an empty or non-numeric Indice into 0, which counts as the new-inventory state.

A test should open a new inventory and then browse back to stored ones. It should check that the caption turns to "Salva" and that CancellaInventario becomes enabled. It should then press NuovoInventario and check that the screen goes back to "Crea" with delete disabled.